The log expression lists reach their owning facility model through a `Model()` method call. Everywhere else the model reads like a plain value. The base class is switching `Model` to a property, so this task-log list has to read it the same way to keep compiling and stay consistent.

Right now `CreateFromXml` and the three notify overrides in this list call `this.Model()`. That covers `CreateFromXml`, which passes the model to `TaskLogExpression.FromXml`, and the three notify methods, which put it in a local `item` and use `item?.Tasks` to reach `ProcessRemoval`, `ProcessInsertion` or `ProcessChange`. Once `Model` is a property, the call syntax no longer compiles. The fix is to read `this.Model` directly. I'm not wrapping it in a helper or caching it in a field, because the model can probably change or be absent, and the sibling lists for constraints, inventory reviews and periodic statistics get the same mechanical edit.

The null case must behave exactly as before. With no model, the notify methods do nothing, and `NotifyLogExpressionRemoved` still returns null through the `?.` chain. Each method keeps calling the same `Tasks` method it calls today. Any other callers of `Model()` elsewhere in the project still need a look. A test should pin down that loading from XML hands the current model to `FromXml`. It should also check that insert, change and remove reach the model's `Tasks` collection when a model is present, and are quiet no-ops returning null when it is absent.